The indexing algorithm base class has no way to report whether an index keeps its keys sorted, and there is no concrete algorithm backed by the red-black tree index. Queries read capabilities under several names (sorted, ordered, grouping, range, starts-with), and subindex lookups default to a red-black tree algorithm. We want a red-black tree algorithm that reports full support for every search, join, ordering and removal. Sorted-order queries, grouping and compound subindexes depend on it.

Right now IndexingAlgorithm declares virtual capability flags such as SupportsRemoval and SubindexErrors, all defaulting to false. Nothing tells callers whether keys come out in order, and queries look for names like IsSorted, IsOrdered, GroupingSupported, SupportsRange, supportsRangedScans and SupportsStartsWith that the class does not have. The subindex and index helpers that are changing alongside this pass IndexingAlgorithm.RedBlackTree when they create a default subindex. That means a concrete sorted algorithm has to exist. Whether a static field exposing it is already declared needs a look.

I am adding a virtual SupportsOrder and a SupportsOtherIndex, both defaulting to false. The alias names are non-virtual properties that forward to SupportsOrder, SupportsRangeSearch or SupportsStartingWith. That way each capability is decided in one overridable place and the aliases cannot drift apart. I considered making each alias virtual, but subclasses would then have to keep them consistent by hand. The new sealed RedBlackTreeAlgorithm builds its index through IndexFactory<t>.BuildIndex. It overrides every flag except SubindexErrors to true, and its ToString returns "RedBlackTree" so diagnostics are readable. Other algorithms keep false for ordering, so a query must not assume order unless this flag says so. A test should check that the red-black algorithm reports true under every alias, that the base defaults stay false, and that an index built with it enumerates in key order.